The generated wrapper classes in the HmiUnified UI parts and runtime settings namespaces are cluttered with throwaway `flag` locals around null checks and `RemoteEquals` returns. These should be written directly, so the code reads plainly and stays easy to review, with no change in behaviour.

Right now `HmiCustomControlInterface` stores `internalAccess == null` in a local `flag` and then branches on it, both in the static `Factory` and in the constructor. `Equals` stores the result of `m_InternalAccess.RemoteEquals(obj)` in `flag` only to return it. The temporaries add nothing and make the null-handling harder to scan. `Factory` returns null for a null access, while the constructor throws `ArgumentNullException`, and that contrast is the thing a reader needs to see. I'll inline the condition in both places and return the `RemoteEquals` call directly. I considered going further and collapsing `Factory` into a ternary or a null-coalescing form. I'm not doing that, because keeping the `result` variable and the if/else leaves the shape matching the sibling classes.

The same pattern repeats across the sibling part classes and the runtime settings wrappers, including `GetHashCode` and `ToString` in at least one of them, so I'll apply it everywhere it shows up. Nothing observable should change. Existing tests should keep passing, with three things pinned down. `Factory(null)` returns null. The constructor throws `ArgumentNullException` naming "internalAccess". `Equals` still delegates to `RemoteEquals`.